The live-broadcast checks in this service class, IsLiveBroadcastingAsync and IsLiveBroadcastingV3Async, get in the way of building the services project cleanly. That build is needed for the new service tests, which run the real classes over a test-supplied HTTP handler. The signatures should line up with the contract the class implements, and the file should compile without changing how either check reports its result.

Both methods return a tuple with element names, IsLiveBroadcasting and VideoInformation. The contract they implement probably declares the same tuple without names. C# rejects or warns about mismatched tuple element names between an implementation and its interface, so I expect this is what blocks a clean build now that a test project compiles against these classes directly. I could name the elements on the interface instead. But that touches the shared contract and every other implementer, so I would rather drop the names here. The runtime shape stays (bool, VideoInformation?), and the existing comments still hold: every outcome raises IsLiveBroadcastingUpdate exactly once, and V3 reports a failure as not live.

What else has to change: any caller that reads the result through .IsLiveBroadcasting or .VideoInformation on this concrete type still needs a look and may need to deconstruct instead. The file also needs Microsoft.Extensions.Logging imported, probably for logging calls it already makes. A test should check that a non-OK response yields false with null video information and raises the update once.